The expression checker fails on names that exist as symbols but have no function info. For example, "SimTime(1)" returns false but leaves the error message at "No error." instead of reporting an unknown function. Users need a correct, explicit error for such expressions.

In the function-argument check, the code first tests SymbolExists and sets m_Error to UndefFunc when the name is missing. When the symbol exists, it calls GetFunctionInfoByExprn. If that returns null, an early guard returns false without setting any error, so the checker reports failure with "No error." The following condition already treats a null Func the same way as a symbol that is neither an ArenaFunction nor a UserArray. My plan is to delete the early return so the null case falls through to that branch. I expect that branch to set the error, probably to UndefFunc, but I still need to confirm that. I also need to update the comment so it no longer claims the case goes unreported.

While I'm here, the double-negative check reads LastToken[0] without checking length, so an empty LastToken could throw. I'll add a length guard. The test should add "SimTime(1)" and expect "False Unknown function. 0", which pins down both the message and the start position.